The structure attribute model no longer compiles. It still points at its settings class under the old Internal.Properties location, but the Defense Mapping settings classes now sit elsewhere. It needs to resolve its default settings again, the same way the GeoName and PopulateAngle models do, so the add-in builds.

Right now the ApplicationSettingsDefault override returns ArcGIS.Desktop.DefenseMapping.Internal.Properties.StructureSettings.Default. The settings classes have moved to ArcGIS.Desktop.DefenseMapping.Properties, so that fully qualified name no longer resolves. The class itself stays in ArcGIS.Desktop.DefenseMapping.Internal.Models. I could add a using and write StructureSettings unqualified, but Internal.Properties is still imported in other files, and those could pull in an ambiguous or stale name. A full qualification to the new namespace avoids that.

I'm also adding a using for ArcGIS.Desktop.DefenseMapping.Models, to match the sibling GeoNameSettings and PopulateAngleSettings models. The base class or related types probably come from there, though I should confirm that. Behavior should not change: the same settings object is returned. A quick check is that the project compiles and that StructureSettings.Default loads its saved values.